The private helper that builds the sprite-sheet storyboard is named as if it starts the animation, but starting happens afterwards in Run. The misleading name invites double starts or a skipped Run call. The name should describe what the helper actually does.

When the template is applied, the control looks up the "Rectangle" part and calls BeginSpriteSheetStoryboard with KeyFrame and Interval. It stores the result in runningStoryboard and only then calls Run. The comment there says Run relies on runningStoryboard being set first. The helper's job is to build the storyboard from the rectangle's ImageBrush and the timing values. Run is probably what actually starts it. The "Begin" prefix suggests the helper also starts playback, which muddies who owns starting. A reader could easily conclude that calling Run again starts it twice, or that Run is redundant.

I could make the helper really begin the storyboard and drop the Run call. However, the code deliberately routes the start through Run after the assignment, so I keep that split and rename the helper to CreateSpriteSheetStoryboard. I should still confirm that its body does not call Begin itself. Because it is private, only the call in the template method needs updating. Behaviour stays the same, so any existing test that checks the animation runs once after template application should still pass unchanged.